When the terminal declines a bill payment through `posPayment`, the caller does not get the terminal's response code back. It only learns that the payment did not succeed, not why. The real decline code should reach the caller so the cashier software can react to it.

In `posPayment`, `dev.SendPosPayment2(7101, ...)` returns a `posPaymentResponse2`, but `response.code` is copied from `pos.ResponseCode` only inside the `ResponseCode == 0` branch. On any other code, `response.code` keeps whatever value it had before; I still need to check what that starting value is. So a decline turns into a code that has nothing to do with what the terminal said. I could add an else branch that copies the code. It is simpler to move the assignment above the `if`, so one line covers both outcomes and the success path does not change.

The empty-vendor case should keep returning -1. That probably returns before the device is called, but the existing assertion will confirm it. The new test calls `posPayment` with 2500 for "UB water" and expects code 51, which the test stub probably uses as its decline. I place it right after the successful bill and TranLog checks, so a decline is seen passing through unchanged.